When a Profibus DPV1 transaction response goes through serialization, the ErrorCode string is lost, so a caller receiving the response cannot see the DPV1 status error the device reported. The error code should survive the round trip like the communication data does.

The serialization round-trip test currently builds a ProfibusDpv1TransactionResponse with only Slot and CommunicationData set, and it checks only that CommunicationData comes back intact. On the response type, ErrorCode is a plain public string property documented as the DPV1 status error. It has no DataMember attribute, so under data-contract serialization it is probably skipped. A receiver then always sees it as null, even when the device reported an error.

I'll mark ErrorCode with DataMember and IsRequired = false. Responses that carry no error, and older payloads that lack the member, should still deserialize cleanly. Making it required would break both cases. In the test I'll set ErrorCode to a value like "DE80" next to the existing CommunicationData, keep the round-tripped response in a variable, and assert both fields, so the test fails if the attribute is ever dropped.